The IVA and ISR withholding filters pick out withheld-tax rows with a bare literal `1` for `Tipo`. Anyone reading the code has to trust a comment to know what that number means. The filters should name the withholding kind the way the rest of the code now names tax kinds, so readers don't depend on a magic number.

Today, in `FiltrosImpuestoIva`, the `IvaRetenido` and `IsrRetenido` cases keep a CFDI when one of its `Impuestos` has `Tipo == 1`, the matching tax code, and a nonzero `ImporteMxn`. A comment explains that withheld taxes use Tipo 1 rows, while the VAT and IEPS filters above use Tipo 0. Elsewhere the code is moving to a shared `TipoImpuesto` in the `DescargaXML.Core.Cfdi` namespace: `ServicioCierreIva` already compares against `Cfdi.TipoImpuesto.Traslado`. So I compare against `TipoImpuesto.Retencion` and import that namespace here.

This should not change behaviour, but only if `Retencion` really maps to the stored value 1. I still need to confirm that in the enum definition and its EF mapping. The IVA and IEPS cases higher up probably still use literal 0 and should get the same treatment, which is worth a check. A test should pin down that each filter returns only CFDIs with a nonzero withheld row of the right tax.